The class name on the attendance page for employees can contain characters such as <, > or &. These are read as markup, so the name can show up wrong or change the page. The same happens in the "no reservations" error text. Both places should show the name exactly as it was typed.

Right now nombreClase, which comes from gLL.GetClaseById(IdClase).nombre, goes straight into lbl_NombreClase.Text. A Label writes its Text into the page without encoding it, so the browser treats any tag-like text or ampersand in a class name as HTML. The exception built when mes is 0 and fechaClase is set also puts nombreClase into its message. That message is probably shown on the page by a catch block somewhere, so it needs the same treatment. I still need to check how the message is shown.

I'll wrap the name in Server.HtmlEncode at both spots. That encodes the text at the point where it becomes page output. Changing the stored name, or stripping characters when a class is saved, would lose the data. A Literal with an encode mode would mean touching the markup file for the label case and still leave the exception text unencoded. HtmlEncode handles a null or empty name without failing. A test should use a class named something like "<b>Yoga & Pilates</b>" and check that both the label and the no-reservations message show that text literally.